The vertical line drawing on charts does nothing at the moment. It paints nothing, and every hit test succeeds, so clicks anywhere on the panel land on it. It reports no bounds, and syncing from another vertical line leaves it unchanged. The line should draw down the full panel at its time, be picked only near that time, report its extent, and follow a synced line.

Today `Paint` and `PaintDrawing` on this vertical line are empty. `IsPointBelong2Drawing` returns true for every point, `GetBounds` returns null, and `Sync` ignores its source. The line is invisible, but it takes every hit. Other drawings such as the ellipse are getting real bodies in the same pass, so this one should match them. `Paint` will return early when the line is not visible, record the panel, and delegate to `PaintDrawing`. That method turns `X` into a pixel column with `Geometry.GetDoubleXByDate` on `pnl.master`. It draws from `AbsoluteTop` to `AbsoluteTop + AbsoluteHeight`, and only when `ShowLine` is set. For the pen I reuse the ellipse's rule: take the tag's pen if it has one with nonzero alpha, else fall back to `TagDrawingProperties.DefaultDrawingBluePen`, else `Pens.Blue`. That way a transparent or missing pen never produces an invisible line.

The hit test becomes a horizontal distance check against `Geometry.Deviation`, inclusive, so y plays no part. `GetBounds` keeps returning null when `forScale` is true. I don't want the line's time to stretch the price scale. Otherwise it returns a rectangle from `X` at `pnl.Min` to `X` at `pnl.Max`. `Sync` copies `X` only when the source is a `ChartVerticalLine`. Tests should cover these cases: a click just inside and just outside the deviation, a point far off the line, a hidden line not painting, bounds being null for scale and spanning the panel otherwise, and a sync from another vertical line moving `X`.